The shared multi-language text class does not build. Its text properties return stored values that have nothing declared to hold them, so every caller of those texts fails too. Callers also need the second part of the "new file format" message, the piece that comes before the supported format version, and nothing provides it yet. I want the class to compile and that message part to be readable from the language file like the other messages.

In MultiLanguage, each text property reads one entry from the language file on first use and keeps it for later reads. The getter that returns ANoqyNjluHv shows this. But fields such as ANoqyNjluHv, E2cqyB1FnPE and the others those getters use have no declaration that I can find in the class. The compiler rejects every one of these getters. The names are unclear, but the getters already use them, so I keep them exactly as they are. I will declare all of them as static strings at the top of the class, with a short note that each stays null until its text is first read. I will check that no other part of this partial class already declares any of them, because that would give a duplicate-member error.

For the missing message part I am adding ErrFileFormatNew1. It uses the same lazy pattern: it reads section "MSgLang", key "ErrFileFormatNew1", through uuqqjJsRtTC.ReadLangStrValue, and caches the result in a private static field. The key is quoted text, so renaming the property later will not rename the key. The language files need a matching entry in each language, and that still needs checking. If the reader returns null for a missing key, the getter reads the file again on every call. That costs little, but it is worth knowing.

Several sibling language structs need the same kind of fill-in for members their forms use, so those change alongside this class. A test should read ErrFileFormatNew1 after a language is loaded and confirm it returns the file's text. A second read should return the same instance. A build that completes without errors confirms that the declarations are in place.